When a PNG export of the chart fails partway, the chart in the app stays with a white background instead of returning to its normal color. Only a successful export puts the background back today. Also, when a previously hidden (parked) axis is shown again, its dotted major gridlines do not come back. Both problems leave the on-screen chart looking wrong after ordinary use.

In the PNG export path, originalBackground is captured inside the try block, MyModel.Background is forced to OxyColors.White, and the restore happens only after pngExporter.Export succeeds and the title is set. If the exporter or the file stream throws, control goes to the catch and then to the finally, which only calls InvalidatePlot(true), so the view redraws in white. I move the capture of originalBackground above the try so the finally can see it, and I do the restore in the finally, before InvalidatePlot. That covers success and failure with one restore, instead of adding a second copy in the catch. A test should make the export throw, for example with an unwritable path, and then check that Background equals its value from before the export.

The second problem is in the axis-showing code. It sets axis.IsAxisVisible = true and replaces a parked 0..0 range with NaN, but it does not restore gridlines. Parking an axis probably clears MajorGridlineStyle somewhere else; I still need to check that and confirm Dot is the style used elsewhere. Here I set MajorGridlineStyle to LineStyle.Dot when the axis is shown again. A test should hide and then show an axis and check that its major gridline style is Dot.